The currency converter gives wrong results for currencies that the central bank quotes per several units. Yen, for example, is quoted per 100 yen, so its converted amount comes out many times too large. The credit summary row is also wrong when the decimal separator is a comma, because the total loses its fractional part. I want conversions to use the true rate for a single unit on the chosen date, and the credit summary to show the full total with its currency sign. The tests should cover these through the form as a user drives it, including what happens when the rates server cannot be reached.

Today ClassFinance reads each currency node by position. It takes child 0 as the numeric code and assigns child 4, the rate text, directly to fields such as vUSD or vAUD through implicit string-to-Double conversion. Child 4 is the number of roubles for the node's nominal, not for one unit. Wherever the nominal is not 1, the stored rate is off by that factor, and every cross-rate in lvValuteConv built from it is wrong. The fix is to compute the per-unit rate once per node as child 4 divided by child 2. All the per-code branches then assign that one value, which keeps each branch in the long chain of code checks short.

I could instead patch the nominal only for the few currencies I know are quoted per 10 or 100. But the nominal is in the data, and it can differ between dates, so reading it is the only approach that stays correct. The quotient still relies on implicit conversion under the current culture. Unparseable text throws InvalidCastException as before, and fields already set in that loop pass keep their new values. I am keeping that behaviour as it is and documenting it next to the new line.

In ClassCredit, row 0 of lvsResult is built from Val(lblCreditSumAll.Text). Val only recognises a period as the decimal point. Under a culture that writes 106618,55, it stops at the comma and the summary loses the kopecks. The same problem affects the comparison of lblCreditPercentOnly against VPL. Switching those reads to CDbl parses with the current culture, matching how the labels were written. The same expression appears in three places in ClassCredit, and all three need the same change.

The existing currency test doesn't exercise any of this. It builds a ClassFinance with invented rates, calls ValuteConv directly, and expects 15100 for the yen row. That number only holds because the invented yen rate has no nominal. I will rewrite it to go through the real path: set dtpValuteDate to 2 February 2016, enter 100 US dollars, set the rounding to 4, and press Enter on txtValValute by invoking Control.OnKeyDown via reflection. It should then assert the status bar success text, the USD row at 100, the euro row as 100·77.9023/84.641, and the yen row as 100·77.9023/0.64411. The last value is the per-unit yen rate, so that assertion pins the nominal division. After that it switches to roubles and checks 100/77.9023. Erase still has to zero the text box and every row.

The server-down case should be a separate test. With the rates server stopped, pressing btnApply must show exactly one "Ошибка соединения" message, set the status bar to the failure text naming the selected currency, and leave the euro row at "0". The WithoutServer and Answering helpers probably already exist for other tests in this class, and I still need to confirm that they behave as I expect.

In the credit test I'll add an assertion that lvsResult row 0, column 1 reads the full total followed by " ₽". That locks in the CDbl fix. The restart-persistence test depends on choices being kept, so it should set cbSaveFinance and cbSaveValute to True explicitly rather than relying on their defaults, which I still need to check.